In LifecycleTests, the setup that prepares the resume-game popup has a comment starting "Nor its resizer's widgets", continuing a sentence that isn't there, and nothing explains the view fallback. Readers should see one clear explanation of both adjustments.

The setup takes the popupResumeGame field from CommonPopupManager. Through reflection it sets Popup's private view to the popup's own gameObject when view is null, then sets popupResizer to null. Only the second step has a comment, and it opens with "Nor", so it reads as the end of a sentence about the view. That sentence is missing, and the view fallback goes unexplained.

I'll write one comment above the view lookup that covers both steps. It will say that the scene's data is what supplies the popup's view and its resizer's widgets, so the popup serves as its own view and goes without a resizer, as Popup.Show allows. The old trailing comment goes. No code changes: the reflection calls, the null-coalescing fallback and the nulled resizer stay exactly as they are. The test's behaviour is untouched, so no new test is needed. The existing lifecycle tests should still pass unchanged.